The spreadsheet import into tblintpur can wipe out a period's data. When a user picks "Yes" to overwrite, the existing entries for the current period are deleted before any row is read. If a later row then throws, the import stops with only part of the new entries saved and the old ones already gone. A failed overwrite should leave the period exactly as it was before. A successful overwrite should still replace it fully. Append imports should keep their current behaviour, where entries saved before the error stay. The sibling import forms should follow the same rule.

Right now the overwrite branch deletes from tblintpur on the five-part key: nCodeNo, nFinYear, nReturnID, nOfficeID and nPeriod. The loop then inserts row by row with no enclosing transaction. The first exception inside the per-row try shows its message and returns, so earlier inserts, including earlier columns of the failing row, stay committed and the delete is never undone. The cause is simply that the delete and the inserts are not one unit of work.

I want to start a transaction right before the delete, roll back in the catch, and commit once after the loop and before FillCmbFromDatabase and FillGrid. That way an error puts back the deleted entries and discards the new ones. I could also snapshot the old rows and re-insert them on failure, or collect every row first and write them afterwards. The first means a lot of copying, and the second reshapes a very long loop. Plain START TRANSACTION, ROLLBACK and COMMIT through Con.Execute fit how the code already talks to the database.

The transaction only opens on the overwrite path. The append path still runs ROLLBACK and COMMIT, which should probably be harmless with no transaction open under autocommit, but I need to confirm that. I also need to check that Con.Execute runs every statement on one connection. The delete passes a "Data" argument and the transaction statements do not, so this matters for whether the transaction actually covers the delete and the inserts. The Cancel path returns before any transaction starts. Comments describing immediate commits have to be updated, and the other import forms need the same treatment. A test should pin down three things. First, an overwrite where a row throws leaves the original entries intact and none of the new ones. Second, an append where a row throws keeps the entries inserted before the error. Third, a clean overwrite replaces the period's data.